The Trad ACME Dev Plan illustration context has none of the fields that the ACME cash value integration copybook (060) uses for its transaction schedule and cash value work. Those fields were only in 060's older copy of this context, so 060 cannot build or run against the current one. The context should carry every field 060 reads or writes: transaction details, dates, the yearly withdrawal, loan and deposit arrays, the running totals, the Scenario1 result arrays, and the loop state. Then the plan can illustrate cash values with transactions again.

The variables region of this context currently stops at the quick-compare fields: QuickCompareTermLengthLoopIndex, ThisQuickCompareProduct and QuickCompareTermLengthArray. The collections region stops at QuickCompareTermLengthLoop_Indexer. Nothing here describes an illustration transaction, its dates, or the per-year withdrawal, loan and deposit amounts. Nothing holds the COI, cash value and loan balance buckets either. Copybook 060 refers to all of these by name, and they existed only in its older copy of the context. So the gap is in the context, not in 060. I would rather add the fields 060 expects, under the names it already uses, than rewrite 060 against some other shape.

For types, I follow what the generated code around this context produces. The yearly arrays become List<double?>, because the copybooks fill arrays with Enumerable.Repeat of 0.00.ToDouble(), and the numeric extensions return the nullable form. The start and end dates are DateTime?, since a transaction may have neither. IllusTxn is typed as object, and its reader has to cast it to the concrete transaction type. I still need to check which type 060 casts to, because a wrong cast compiles and only fails at run time. The loop follows the existing pattern: an IllusTxnLoop_Indexer with an IllusTxnLoop list of IllustrationTransactionDcl, plus an ACME_CV_Loop_Indexer. I need to confirm that IllustrationTransactionDcl resolves in this namespace.

Several edge cases go into the doc comments so that readers of the context see them. Sums that add the double? slots with + become null if any slot is null, so consumers must decide how to treat null. The running totals COIToDateBucket, CVToDateBucket and LoanBalanceToDateBucket are plain fields and keep their values between passes, so reusing a context for a second scenario inherits the old totals unless something resets them. The Scenario1_ACME_* arrays are separate fields from the working arrays. If one list object is assigned to both, later writes through either field show through the other, so results have to be copied, not aliased.

Some other things still need a look. Copybook 060 itself should compile against the new fields with no name mismatches. Whatever populates IllusTxnLoop has to supply IllustrationTransactionDcl items. The function and helper files that 060 relies on also need checking, since some of them are being adjusted at the same time.

A test should run the cash value copybook on this plan with one withdrawal transaction spanning a few years. It should check four things. The withdrawal, loan and deposit arrays have one entry per illustrated year, with amounts only between TxnIllusStartYear and TxnIllusEndYear. A transaction without dates does not throw. The Scenario1 arrays are distinct list objects from the working arrays. A second run on a fresh context does not carry over the bucket totals.